The motion-delta code is harder to read than it needs to be. It copies values into locals that are never used for anything else. It writes out 2π as a bare float literal. It stores a result in a temporary only to return it on the next line. The behaviour should stay exactly the same, but the code should state its intent directly and reuse the project's shared math constant, so later changes are less error-prone.

In the angular-motion method, _transformA and _transformB are copied into lRotateA and lRotateB just to build lDelta. The copies add nothing. The sibling scale method already writes _transformA * _transformB.Inverse() directly, so I'll match that form. The shortest-path wrap subtracts the literal 6.2831855f when angle exceeds Math.PI. I'd rather use Maths.Maths.TwoPI, which says what it means. I should check that the constant is a float equal to that literal, so the wrapped value doesn't shift and no implicit double conversion changes the result. The scale method's lRes temporary can also be folded into the return expression.

Edge cases stay as they are. The early return that zeroes angle is untouched, and the angle > Math.PI comparison keeps its exact bound. The comments about the shorter way round and units are still accurate. The same cleanup is happening in other files, such as dropping a redundant object cast in an Equals call and an int cast in a hash. No callers need to change. A test should check that a known rotation delta over a fixed _deltaTime gives the same axis and negated angle as before, including a case just above π. Another test should check that the scale rate for a known delta is unchanged.